Every standard prototype control (button, text box, label, panel, group box, table, grid, combo box, check box, tab set, link label and others) hardcodes a starting width of 120 in its constructor. Changing that default means editing each control separately. The default width should be defined in one place so all controls stay consistent.

Right now each prototype control's constructor sets its starting size to a width of 120 and keeps the height the framework already gave it. In all but the link label, only then does it hand itself to the IControlAdoptor resolved from IoC. The literal 120 is repeated in every control, and several comments repeat it too. Nothing ties these copies together, so one control can drift from the rest. I'll add a shared default width in the PrototypeDesigner.Controls.Design namespace. Each constructor will read from it, and each file will import that namespace. I want one named value rather than a base-class constructor, because these controls derive from different WinForms types and can't share a base.

The height must still come from each control's own default. The size also has to be set before adoption, because the adoptor should receive the control already sized. The grid's RegenerateGrid later replaces the whole size, and that stays as it is. While working in PrototypeTable I'll also fix row styles, which are currently converted with the column-named method FromWinformsColumnStyle; they should go through the row conversion. A test should build each control with an adoptor registered and check that the width matches the shared default. It should also check a table model's rows.